On the type-B reward panel, a player who lacks enough Cash or Coin gets the notice message, but the OK and Cash buttons do not come back, so they cannot retry or leave. A reward selection run can also start from the wrong card instead of the first one. The granted avatar container sometimes never reaches the local inventory. All three should behave correctly.

In the insufficient-funds branches, the panel shows the "There is not enough Cash" or "There is not enough Coin" notice and returns early. The buttons were probably hidden when the purchase began, and nothing turns them back on, so the player is stuck. Before each of those returns I re-enable `_btn_ok` and `_btn_cash`. I null-check each one, since either may be unassigned. In the card-spawning path, a comment says `_cur_process` must be 0 there, but nothing enforces it. A value left over from an earlier run would index `_lst_content` mid-list, so I set it to 0 explicitly right before reading the first content.

For the inventory push, the guard currently requires both `_comp_char_item` and `_comp_container`. The container is what actually gets applied. If `_comp_char_item` is null while a container exists, the grant is silently skipped, so I relax the guard to the container alone. I still need to check that nothing inside the block dereferences `_comp_char_item`.

Tests should pin down three things: both buttons are active again after each insufficient-currency notice; a second selection run begins at index 0; and a container is applied exactly once even when the char item is null.